The menu test host can't imitate a phone player. Sliders can't be dragged, and tapping a button doesn't reliably do what pressing "o" on a pad does. We need both so tests can cover touch play: dragging a volume slider must save the value, and confirming a dialog must work through a real confirm press, not a shortcut.

The host's "o" command toggles the virtual button control through SetState around a single Engine.Step, then runs 0.2 seconds. Any menu code that reads the raw joystick key never sees it, so the exit dialog's yes/no confirmation is probably only reachable through "click yesButton". I'll also press KeyCode.JoystickButton0 for that same step and release it afterwards, only when the word is "o". That mirrors the control's state without changing the other directions and buttons. The drag command currently treats any target with extra arguments as something to move by localPosition. A UISlider should instead be dragged to the given value, so that case goes before the position branch.

The scene builder also needs button targets and messages wired, so that clicks on PLAY, CONF, BACK and START actually fire. Tests should check that dragging SFX_Slider to 0.5 sets AudioListener.volume and sfxLevel, and that exit quits via "left", "o".